The product assortment status for listed products comes out as New or Existing. What is wanted is Added when the listing row marks the product as new in the listing, and None when it does not or the flag is empty. The status is then read the same way as the other statuses in monitoring.

Right now GetProductAssortmentStatus returns None unless the init type is one of the listed-product types under one of the three hierarchy assortment modes. In that case it refreshes the listed products and reads the listing row for the customer and sales team. If there is no row, the product counts as Removed. If there is a row, NewInListing true gives New, and false or null gives Existing. The wanted mapping is Added for true and None otherwise, so a product that is simply present in the listing no longer gets its own marker. Removed and the no-row branch stay as they are. Other files in the same change rename enum members as well, so this probably fits a wider alignment with the current enum values.

I also update the summary comment so it states the new mapping. A null NewInListing must still fall to None, not Added. Tests should pin down four cases: a true flag gives Added, false gives None, null gives None, and a missing row gives Removed. Any callers that check for New or Existing need a look, and probably need updating.